The capture view models no longer build against the current Proc.Interface library. In this view model, the nested enums of DocumentTypeBean such as LINKING_TYPE cannot be referenced the way the file imports them, and the Release API comparison uses an enum member name the library no longer defines. The file also has leftover imports and private fields that nothing reads, which add warning noise. The goal is a file that compiles cleanly with the Release API destination settings behaving exactly as before: same visibility, same enable state, same switching of the release target.

Right now this view model imports TELDANEX.AlnoRix.Capture.Proc.Interface.Bean.DocumentTypeBean with a plain using directive, as if it were a namespace. DocumentTypeBean is a class holding nested enums. That is clear from other view models that write DocumentTypeBean.FIELD_TYPE and DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE. A namespace-style using of a type does not compile, so LINKING_TYPE cannot resolve unqualified. The Release API property compares DestinationSettings.m_ReleaseTo against LINKING_TYPE.ReleaseAPI and assigns that value when the checkbox is turned on. The interface spells the member RELEASEAPI, so that name is wrong too.

I could qualify every use as DocumentTypeBean.LINKING_TYPE, which is the style two sibling view models already use. Here, though, the code refers to LINKING_TYPE bare, and the neighbouring view model with the same import is switching to using static. So I will write using static DocumentTypeBean. That keeps the body untouched apart from the member rename and makes the two files match. I will also drop the Proc.Interface.Service import. As far as I can tell nothing in this file uses it, and it is one of the stale imports the other view models are shedding as well.

The private fields showReleaseAPIWindowsAuth, showReleaseConnect, showReleaseAPISetting, releaseAPIIDIsEnabled, _RELEASEAPILibraryList, _iRELEASEAPILibraryIndex, _ReleaseAPIContentsTypeList and _iRELEASEAPIContentsTypeIndex sit beside public properties whose getters and setters probably read straight from m_UsingdocumentProfileInfo or the view, not from these fields. Before deleting each one I need to confirm that no accessor or method references it. If any does, it must stay, because that field is real state. The initialisers on the two ObservableCollection fields matter in the same way. If a getter returned one of those collections, removing the field would change what gets bound. I only remove a field when nothing reads it.

Other files need the same kind of fix. The other view models are moving to the current member names, such as FIELD_TYPE.JSONPARSING and SWITCH_BY_CODE_SHEET_MODE.OFF and MULTI_IMAGE_STYLE. Their Service, Resource, Common, df_types_ and alias imports become unnecessary. In one file the first import of DocumentTypeBean also becomes using static. None of those are needed to fix this file, but the whole project has to build together, so I'll rebuild everything once the edits are done.

For testing, the behaviour to pin down is the Release API toggle. When m_ReleaseTo is anything other than RELEASEAPI, the getter must return false. Setting the property to true must store RELEASEAPI in DestinationSettings.m_ReleaseTo and, when a view is attached, call CheckUsingBatchFolderIsVisible. A build with no new warnings in this file confirms the unused fields and import are really gone.